Clicking Auto Map more than once can leave stale column-to-field pairs in the mapping the export uses. The mapped list is rebuilt each time, but the mapping still holds the old pairs. The export should use only the pairs the mapped list currently shows.

In the auto-map handler, I clear mappedBox and then loop over comboBoxExcelFields. For each Excel header that starts with a field name, I add the pair to dicMapPropertyValue if the column is not already a key. The dictionary itself is never cleared here, as the old comment says. A second click therefore keeps every earlier entry, and because of the ContainsKey guard an earlier target wins over a new one. The list and the dictionary can drift apart.

I could drop the ContainsKey guard and overwrite the entry instead. That would still keep pairs that are no longer listed, so I clear dicMapPropertyValue next to mappedBox.Items.Clear() and fix the comment. The same drift probably happens where the form resets mappedBox and in the remove handler, so those need the same treatment. A test should auto-map, unmap a column, remap it to a different field, then export and check that the contact gets the new field.